The SQLite marking store can't bulk-load candidate paper results. We need batch importing: from a data reader, and also from a list of entities inside a caller's existing transaction. Without this, large marking data sets can only be loaded one insert at a time.

The SQLite candidate paper result DAO can already insert single records and run its queries. It has no batch path, even though the sibling unit-result-entry DAO does get one, which hands a data reader to `ImportRecordsForBatch` with the table name and the field list. I'll follow that pattern against `WELSAVIO_CBM_MK_CAND_PAPE_RSLS`, using `TABLE_WELSAVIO_CBM_MK_CANDIDATE_PAPER_RESULTS.GetFields()` as the column list. I won't hand-write an insert loop. The shared base helper probably owns the transaction and parameter setup, so reusing it keeps the column set in step with the table definition.

I'm adding a second method that takes an entity list and calls `ImportRecordsForBatchWithoutTrans`. That lets callers build a larger import, such as paper results plus unit results, inside one outer transaction. Both methods return the row count. The interface probably needs matching declarations, and the entity is becoming partial, which probably supports extra mapping code elsewhere. A test against a fresh SQLite file should check that imported rows can be read back and that the returned count equals the input size.